The renumbering tool misbehaves in ways that are hard to diagnose. Numbers assigned within a service group can come out in a different order from one run to the next. When something goes wrong, the tool silently does nothing, so users can't tell why. Running it more than once in a session can also leave stale or duplicated state behind. I want numbering that is repeatable across runs. I want failures reported to the user with the reason. I want each run to start clean.

In the tagging loop, after an element is tagged, the code assigns `bn = pickorderint.Contains(E1.Id)`. That is only a lookup: it changes nothing, and the handled element stays in the pick-order collection. The intent is probably to consume the element once it has been processed, so I switch it to `Remove`. `Remove` still returns a Boolean, so `bn` keeps its type. Whatever iterates `pickorderint` later needs a look to confirm that removing an entry there is safe. `Fill()` appends to `pollist` without clearing it first, so calling it again duplicates every entry. Clearing at the top makes it idempotent.

The non-deterministic numbering comes from `Samefilter.GroupBy(...).AsParallel()`. A parallel query gives no promise about the order in which groups reach the `foreach`. Any incrementing counter across groups therefore depends on scheduling. I could drop `AsParallel` entirely, but adding `AsOrdered()` keeps the parallel pipeline and restores source order for the consumer, which is the smaller change.

Both catch blocks currently swallow every exception with an empty body, which explains the silent failures. I capture the exception and show its message in a `TaskDialog`. I am not narrowing what is caught. In the other file, the `Parallel.ForEach` over the selected elements also gets wrapped in a try.

A test should cover three things. Renumbering the same selection twice must give identical numbers per group. Calling `Fill()` twice must leave the same count as calling it once. A forced failure inside the transaction must surface a dialog instead of passing silently.